The player's death achievement is never set on the host's player prefab, so every level-loading test has to patch it in by reflection. Tests should get a player that is already wired the way the game wires it, with no per-test setup.

Today the Load helper in PlayerTests finds the LevelSetup and takes its playerPrefab. Before running the caller's setup, it sets PlayerStatus's deathAchievement to the "Death" asset by reflection. This exists only because the host builds PlayerStatus with no achievement. Other tests work around similar gaps with their own patches: the shared Level helper, and a swap-beam helper in another fixture. Those copies can drift apart. They also hide the fact that the host's prefab is incomplete.

Since the host will now give PlayerStatus the Death asset when it builds the prefab, I drop the reflection line here. The summary comment no longer mentions the achievement. Load still invokes the player and content callbacks in the same order. The only risk is a test that relies on deathAchievement being null, which is probably none. The death tests should still find the Death achievement unlocked, and that confirms the host now supplies it.